The sketch pad control no longer builds against the current sketch libraries. The cursor, drawing-property, line-style and fill-type names it uses have all been renamed. The render engine's UnProject, Polygon and Bitmap calls changed shape. The pad must now implement the sketch pad interface, which passes the controller as an interface and expects a cleanup call. The tip box should follow the view's "show tip box" display setting rather than two mode checks. A closed pad should stop receiving paint callbacks, so it is neither repainted nor kept in memory.

Right now `SketchPad` is written against names that no longer exist. Examples are `SketchCursors.Crs_Hand` and its roughly fifty siblings, `DrawingProps.SHEET` and `SHEET3D`, and `RenderLineStyle.SOLID` with `RenderFillType.WINDING`. It also calls the engine in a ref-parameter style: `UnProject(ref src, ref dst)`, `Polygon(poly, ref shift, ...)` and `Bitmap(name, ref loc, ...)`. `Initialize` takes a concrete `WorkspaceController`, but the sketch pad interface hands over an `IWorkspaceController`. So the control fails twice: it won't compile against the libraries, and it doesn't fit the contract its hosts expect.

Most of the work is mechanical renaming, and I want to keep each mapping one-to-one. In `LoadCursors` every old key maps to exactly one new name, for example `Crs_Hand` to `HAND`, `Crs_Move2` to `MOVING2`, `Crs_Text` to `ADDTEXT` and `Crs_Balconyrailing` to `ROTATE3D`. The hotspots and image resources stay the same. The same goes for `SetCursor`'s resize cases and `ShowCursor`'s arrow fallback, now `RESIZE_NS` and `RESIZE_WE`. The default `_currentCursor` stays the hand. The sheet backgrounds become `BACKGROUND` and `BACKGROUND_3D`. The engine calls move to value style: `showLoc = engine.UnProject(oneToShowOrgLoc)`, with `shift` and `showLoc` passed by value. For the red margin polygon I pick `RFT_OUTLINE`, because the polygon is inflated so the line sits outside the edges, and a border seems to be the intent. That is a judgement call worth checking on screen.

For `Initialize` I could change `_wc` to the interface type. But the rest of the pad uses concrete `WorkspaceController` members such as `ConfigureEngine`, `DrawDoc`, `Engine` and `DocPrefs`, and widening the interface for all of them is a larger change. So I accept `IWorkspaceController` and cast to `WorkspaceController`, which is probably its only implementation. The edge case is that any other implementation throws `InvalidCastException` at initialisation. That is loud and early, which I prefer to failing later mid-render.

The interface also wants `CleanUpControl`. The pad's one subscription outside itself is `CompositionTarget.Rendering`, which `ReRender` adds while `isRenderDel` is true, then setting it to false. Cleanup should remove that handler only if it is still pending, then set `isRenderDel` back to true. Otherwise a static event keeps a closed pad alive and paints it. Removing a freshly built `EventHandler` around `OnRendering` works because delegates compare by target and method. With the flag guard, a second call does nothing. Nothing calls this method yet; the host still has to wire it in when a workspace closes.

`UpdateTipBox` currently shows the box only when both the `TOOLBAR_TIP` and `HELP_TEXT` modes are on, through `(MESSAGE_ID)` casts of string-bank IDs. That pairing no longer reflects the actual setting. The view carries an extended display flag, `DisplayFlagsExt.ShowTipBox`, which is probably what the display-tip command toggles, so I read it from `_wc.GetView().IsExtDisplayFlagOn(...)`. The visible and collapsed branches stay as they are.

A test should check four things. First, `LoadCursors` completes without duplicate-key failures and covers every cursor it previously covered. Second, `SetCursor` with either resize value leads `ShowCursor` to collapse the canvas and use the arrow. Third, `UpdateTipBox` follows the view flag in both directions. Fourth, after a `ReRender`, calling `CleanUpControl` means `OnRendering` no longer fires, and calling it again is harmless. It is also worth checking by eye that the 2D margin outline and the 3D roof icon still land where they did before.